The analytics tests check more than what players' builds depend on. The main event test redirects the process-wide console to capture and match debug log lines, which is fragile when tests share the console and ties the suite to log wording nobody relies on. The platform-name theory also covers the Windows and macOS editors, which are not shipped builds. Keep the tests on what matters: events reaching Dradis and Unity Analytics with the right values, and the platform name on each shipped player platform.

Right now the event test swaps System.Console.Out for a StringWriter, runs StartManagers, a frame, SendStartLevelEvent for Shurima and a focus loss inside a try/finally, then restores the console. It checks the Dradis and UnityAnalytics payloads and also asserts that the captured text contains "Dradis event start_level: level=2" and "UnityAnalytics event start_level: level=level_2". Those two string checks are the only reason the console redirection exists. Console.Out is global state, so redirecting it can collide with any other test writing to the console at the same time, and the assertions pin exact log formatting that is only a debugging aid.

I drop the redirection and the log assertions and rename the test so it claims only what it checks: events reaching Dradis and Unity Analytics with their values. The payload assertions stay as they are: start_level with level 2, level_2 on the Unity side, and end_session carrying the analytics base champion. The System.IO import becomes unused and goes. I am not changing whether the managers log anything. I only stop the tests from depending on it.

For PlatformNameIsSetOnceOnTheFirstFrame I remove the WindowsEditor and OSXEditor rows. The IPhonePlayer, Android, WindowsPlayer and OSXPlayer rows remain and still check "ios", "android", "pc" and "mac". The editor mapping may still exist in the code, but it is not behaviour a player sees, so the test should not hold it in place. This fits the wider trimming across the suite, which removes cases such as the back key at boot, the declined rating and the missing language file.